The issue entry grid has Dchg-tick, Design and Repair columns, but an issue line has nothing to bind them to. They cannot show a line's state. The Dchg tick should appear whenever a line carries a diamond charge and update as that charge changes. Design and Repair should show blank and unticked unless something sets them.

IssueRowViewModel has a Dchg decimal. Its setter calls SetProperty and then Recalculate, but the row exposes nothing boolean for the grid's Dchg tick column and nothing for Design or Repair. I will make the tick a read-only Dflg derived from Dchg being non-zero. I prefer that to a stored flag because a stored flag could drift from the amount. Because Dflg is computed, nothing raises a change for it on its own. So the Dchg setter must call OnPropertyChanged for Dflg as well, inside the same "value actually changed" branch, before Recalculate. A negative charge also ticks it, since the test is inequality with zero.

As far as I know, no barcode lookup, recall or save path fills Design or Repair. I will make them plain auto-properties: Design defaults to an empty string so the cell never shows Nothing, and Rprid defaults to False. The loaders still need a check that nothing should populate them. Alongside this, the item summary rows gain sums for Dno, Adwt, Dchg and TotalValue, plus PurCost in one grouping. A test should check that Dflg follows Dchg through zero and non-zero values and raises a notification, and that the new fields start blank.